In the tap list, the time under each date shows minutes without a leading zero, so 2:05 PM appears as "2:5 PM". That reads like a different time and looks broken. Times should show two-digit minutes, like "2:05 PM", and the rest of the display should stay the same.

In GetView the adapter turns item.sDate into a DateTime with Convert.ToDateTime. It builds the txtDate text as the date in "yyyy/M/d", then "\r\n", then the time in "h:m tt". The "m" specifier writes minutes with no padding, so any minute below ten shows as one digit. The code comment even calls out "2:5 PM" as expected output. The fix is to use "mm" for the minutes. I keep "h" for the hour, because "2:05 PM" is the usual form and only the minutes need fixing. The date part keeps its unpadded M/d, and I update the comment to match the new output.

A test should check that 14:05 gives "2:05 PM" on the second line and that 14:30 does not change. A null sDate gives DateTime.MinValue, which should now read "12:00 AM". The "tt" designator still follows the current culture, so a test probably needs to set the culture it runs under.